Dashboard permissions are only enforced when the designer page is opened. Posting a layout straight to SaveReport should be refused with the same messages: "User not allowed to view this screen" without edit rights, and "Dashboard is locked for editing" when the dashboard is locked, even for admins. A dashboard API token that has used up its allowed views should stop returning the report.

The designer tests only make GET requests today. They show that a user without CanEdit sees "User not allowed to view this screen", that setting CanEdit exposes the /DashboardDesign/SaveReport?Id= link, and that setting IsLocked gives "Dashboard is locked for editing" to both admin and user. Nothing checks the save endpoint itself, so hiding the link on the page is the only guard. I want the same role and lock checks to run on the SaveReport POST, reusing the existing messages so a blocked save reads like a blocked page. The cases to pin down are: a user with a role but no CanEdit is refused, the same user succeeds with "Report saved" once CanEdit is 1, and an admin is refused after IsLocked is 1. That last case matters because admins normally pass the role check, and the lock has to apply to them as well.

For the API token test, the visitor's first /DashboardApi/GetReport returns the layout and UserId. Repeating the same call should now return "Error processing the request", and CurrentViewTimes should still be 2 afterwards. That probably means a request beyond the limit is rejected rather than counted, which I need to confirm against the token logic. The admin-screen tests in other files carry the same idea: POST actions must enforce the checks their pages already do.